Several bend tools misbehave in everyday use. Pressing Esc while placing or turning a bend still inserts the block. Picking a pipe part never returns on Esc. Segment bends read their table wrongly on German-locale machines, and their start circle sits at the drawing origin instead of at the pipe start. Integer filter values overflow past Int16. An empty part table still prompts for choices. Turning a bend ignores which side it is viewed from. The host's AutoCAD version must be recognised as 2015. All of this should work correctly and be covered by host tests.

Today the insertion tool calls `mInitialize._ed.Drag(j)` and throws the result away, so it appends `blockRef` to model space whatever the user did. In the pipe picker `EntselPipeObject`, the loop treats every status other than `PromptStatus.Error` as a pick. A Cancel therefore falls into `_tr.GetObject` on a null id or keeps prompting forever. Both need the prompt status honoured. The tool should return when `Drag` reports Cancel. The picker should handle only OK as a pick, hand back any other non-error status to the caller, and keep retrying on Error. Retrying on Error keeps the current re-prompt behaviour for misses.

`PxSegmentbogen` parses its line with `Convert.ToDouble(_item)`. That uses the thread culture, so under de-DE "3.6" is read wrongly, probably as 36. Passing `CultureInfo.InvariantCulture` fixes it, since the tables are written with decimal points. Separately, `Draw` builds the iso circle at `new Point3d(0, 0, 0)` rather than `_BauTeilLagePunkt`. The circle then lands away from the DBPoint that marks the pipe start. While I'm there I can dispose `_Kreis` after extruding, as `_Polyline` already is.

In the filter helper, `ConvertTo` maps `typeof(Int32)` to `Convert.ToInt16`. That both returns the wrong boxed type and overflows on a value like 40000. It should be `Convert.ToInt32`. When a table has no records, `_abfragevalue` is empty, and building a `PromptKeywordOptions` with no keywords makes no sense. Returning `_returnvalue` early gives the caller null. I'll also wrap the data readers in `PXBauteilDaten` in `using` blocks, so an exception while reading lines doesn't leave the file locked.

The rotate jig has two faults. It takes the comparison normal from the block reference's `Normal` rather than from the axis it actually rotates around, `_DrehAchse`. It also tests `v1.GetAngleTo(normaltemp) > Math.PI`, which can never be true because `GetAngleTo` returns at most π. So the mirrored rotation `2π - _ActualRotation` is never used. Comparing against `Math.PI / 2` gives the intended "viewed from the other side" test. The version lookup in `PipeHelperClass.GetAcadVersion` still needs a look so that it reports "2015" for this host. A couple of smaller leaks can go at the same time: the stray `ent.Close()`/`btr.Close()` inside a transaction in the block-definition code, and the undisposed pump input dialog on cancel.

The tests should pin each behaviour down. For cancel during placement, I answer `*CANCEL*` followed by "30". No block may be added, and "30" must still be unconsumed, which a follow-up `GetString` proves. That shows no turning prompt was issued. A second run that cancels during turning must also leave the block count unchanged. The picker test answers `*CANCEL*` and expects `PromptStatus.Cancel` back, not a hang. The segment-bend test constructs under de-DE and expects `s1` 3.6 and `DA1` 114.3. It also checks that the first circle's centre matches the DBPoint.

The filter test covers `ConvertTo("40000", typeof(int))` and null from an empty table file. The version test expects "2015". The jig test sets `VIEWDIR` to (0,0,-1) and answers 30. It expects a rotation of -π/6 about the Y axis at the insertion point, and it restores `VIEWDIR` in a `finally`. Then, viewed from above, answering 120 and then 150 should end at 5π/6.